The in-game HUD in the killer levels has a text for the number of enemies left, but it never shows the real count. While a level runs, the player cannot see how many enemies remain or how many there were at the start. The HUD should read "left/total": 2/2 when a two-enemy level starts, 1/2 after one kill, and 0/2 once all are dead. It should also read 0/2 when the level is finished through the HUD's skip. This matters because it is the player's main signal of progress toward the win.

KillerGC already tracks the live enemies in its enemies list and keeps a startEnemiesCount. When gameplay starts, it initializes the in-game canvas controller. When an enemy dies, it removes that enemy from the list and then checks for an empty list to decide the win. Nothing passes either number to the HUD, so enemiesCountText never follows the fight.

I want two updates to SetEnemiesCount on the in-game canvas controller, each passing enemies.Count and startEnemiesCount. The first goes right after Initialize at gameplay start, so the text is right before any shot. The second goes right after the Remove in the death handler and before the empty-list check. Because it sits there, the last kill still updates the text before the win logic runs, and the text ends at 0/2 rather than staying at 1/2. I prefer pushing the value at these two points over having the HUD poll the controller every frame. The count only changes in those places, and the early return above the Remove (probably a guard against handling the same enemy twice) keeps the count from going down twice. The skip path needs a look: I expect it kills enemies through the same death handler, so it should land at 0/2 with no special code, and the test will confirm that.

The tests need to pin down the exact strings. In the menu-to-win test I check "2/2" after Run, "1/2" once the first enemy is dead, and "0/2" once levelCompleted is true. In the skip test I check "0/2" after every enemy is dead. I also update the comments on both tests to say they cover the enemy count.